The "Resend email notification" menu item opens the resend dialog, but nothing is sent after the user picks recipients and confirms. Reviewers need to re-notify chosen users about the selected event. Confirming should send the review notification to exactly the checked users.

Today the resend handler in the main window only calls ShowDialog on ResendEmailNotificationForm and throws away the result. Whatever users are ticked in the dialog never reach the service. The fix belongs in that handler. When the dialog returns OK and an event is selected, I call SendViewReviewNotification with the selected event ID, the operator's first and last name, and the dialog's UserIDList. I don't try to pass the event into the dialog or send from inside it. The main form already knows the selection and the login, so the dialog can stay a plain picker. I still need to check that BtnResend sets DialogResult.OK and fills UserIDList from the checked UserListItem entries. If no event is selected, or the dialog is cancelled, nothing should be sent.

The test logs in as admin and selects event 1001 from the pending view. It ticks only users 101 and 103 in flowSelectedUsers, clicks BtnResend, and asserts that the last recorded notification is exactly "Review notification: event 1001 from Alice Admin to users 101,103". That pins down the sender name format, the recipient filtering and the order.